The clash detection code does not build. Several call sites no longer match what they call: duplicating a clash test, regrouping clash tests and starting a clash detection run either name helpers that do not exist or pass the wrong number of arguments. We need it to compile again with each operation behaving as it did before.

Right now the duplicate-test operation queued on SceneOperationsQueue calls DuplicateClashTestsAsync, and the regroup path passes RegroupCurrentClashTestAsync to DoActionWithClashTestsThatNeedToBeOpened. The helpers are probably named DoDuplicateTests and RegroupTestAsync, so I point the calls at those instead of adding wrappers under the old names, which would only add another name for the same work. I still need to confirm their signatures match the delegates: the token, the tests and the callback for duplication, and the regroup delegate shape. RunClashDetectionProcessAsync is called with three arguments where it seems to expect a fourth. I pass null there and keep the project-or-app cancellation token, but I should check that null for that parameter means the default, unchanged behaviour.

TryToShowErrorsAndWarningsBeforeOperation is called with only the operation and the tests, yet it requires an OverrideClashIssueGeneration. Giving that parameter a default of null lets the two-argument callers compile without passing the value at each call. In another file I also need to drop the named overrideIssueGeneration argument from the RunClashDetectionAndSyncProcess call. A build is the main check. A test should then confirm that duplicating still copies the tests and that regrouping still reports a ResultState change.